The tests build their master data in two overlapping ways. `TDatosActivo` makes a full set of centres, locations, accounts, categories, workers and a supplier with its own hard-coded names, such as "LOCAL …" and "JUAN PEREZ". `TDatosPrueba` makes single rows with unique codes and its own naming. Keeping both means duplicated setup, two sets of naming rules, and expectations that drift between test files.

I want one helper that owns unique codes, the single-row builders, the shared constants and row lookup. The main-window tests should use it and expect the names it produces. That way every test file agrees on what the data looks like.

Right now the main-window tests mix two helpers. For single rows they call `TDatosPrueba` for `fnUnico`, `fnNuevoCentro`, `fnNuevaCategoria`, `fnFila` and `iAdmin`. For a full data set they construct `TDatosActivo`. Its constructor saves rows directly through `fnSaveCentroCostos`, `fnSaveLocacion` and the rest, using fixed descriptions: "CENTRO " plus the key, "LOCAL " plus the key, and a worker named JUAN PEREZ whose second surname is the key. It also builds its key from ticks plus its own counter, separately from whatever `TDatosPrueba.fnUnico` does. The naming differs from the single-row builders. The period-closing test, for example, expects a centre made by `fnNuevoCentro` to be described as "CENTRO " plus its code.

I'm folding the single-row builders, the unique-code source, `iAdmin` and `fnFila` into `TDatosActivo`. Its constructor then calls those builders too. As a result, the data set's rows get the builders' names. The first centre becomes "CENTRO " plus the key plus "01", and the location becomes "LOCACION " plus the key plus "01". The first worker gets apellidos "PATERNO MATERNO" and nombres "NOMBRE " plus the key plus "1". The account description becomes "CUENTA " plus the account code. Categories keep "CATEGORIA " plus the key, because that builder takes the name directly.

An alternative would be to leave `TDatosPrueba` in place and have `TDatosActivo` delegate to it. That still leaves two classes and two imports for the same job, and the static `using` in the period-closing tests would have to pick one. Another option is to give the builders a description parameter so the old "LOCAL" and "JUAN PEREZ" names survive. That adds an argument every caller must fill, just to preserve names nothing depends on. Deriving the description from the code keeps names unique per row without extra bookkeeping.

In this file the edits follow from that. Every `TDatosPrueba.` reference becomes `TDatosActivo.`. The tree expectations in the login test change to the new names. For tvVista, the node text is apellidos, a semicolon, then nombres, so the expected text is "PATERNO MATERNO; NOMBRE " plus the key plus "1". The search-form test needs care. It types the centre description into txtCentroCostos while setting sCentroCosto to the code. The description now ends in "01", so the typed text must too. The expected WHERE clause stays as it is, because it filters on cent_codigo, which is unchanged.

Elsewhere, the report tests' expected strings need the new centre, worker and account descriptions. The period-closing test needs its static import switched to `TDatosActivo`. It also needs to build its data through the constructor instead of the old organisation helper, which `TDatosPrueba` probably provided, and that still needs a look. Any other files still referring to `TDatosPrueba` have to move over as well, before that class can go.

The tests should pin down exact node texts in the centre, location, category and view trees. That proves the constructor really goes through the shared builders. They should also pin down that the search form's generated filter still keys on the centre code rather than the description. The role test and the centre-children ordering test should keep passing unchanged apart from the helper name, because they only need unique codes and an admin id. That confirms `fnUnico` and `iAdmin` behave the same from their new home.